On a fresh profile with no share folders saved yet, adding a share folder in Options and removing it again before closing the dialog breaks the apply step. Closing should change nothing: the unit list stays as it was and the saved share-folder setting ends up empty.

When the options dialog closes with `chg_share_fol` set, the code walks `dlg.folderList.Items` and adds every non-empty entry not already in `Settings.Default.share_folders` to it. It creates that `StringCollection` lazily, inside the loop, only when there is an entry to add. A removal loop after it reads `share_folders.Count`. On a fresh profile the setting starts as null. If the user adds a folder and removes it in the same visit, the list is empty, the add loop never runs, and the removal loop dereferences null. The same happens if the list holds only empty strings.

I could guard the removal loop with a null check. I would rather create the collection once, before the add loop, whenever `chg_share_fol` is true. Then anything that runs later sees a real, empty collection instead of null. The test should start from a null `share_folders`, add `share`, set `chg_share_fol`, remove it with `removeButton_Click`, and then check two things: the grid still lists only R1, and `share_folders` is empty rather than null.